In the token refresh routine of ByDishDetectService, the variable that holds the full OAuth request URL is named accessToken, although it holds a URL and not a token. The name misleads readers, so the variable should be renamed to describe what it holds. Behaviour must not change.

The refresh method builds the token endpoint URL with grant_type, client_id and client_secret as query parameters. It stores that URL in a local called accessToken, passes it to HttpUtils.httpPost with an empty parameters dictionary and a value of 30, and logs only the part before the '?'. Nothing in the variable is an access token. The real token probably comes out of resultJsonData later, and the method also declares a separate token string. A name like accessToken sitting next to token invites someone to confuse the two, for example by logging or returning the wrong one.

I'll rename it to requestUrl and update its two uses: the Split('?') call in the log line and the httpPost call. This is a purely local rename. The URL string, the logged prefix, the arguments and the log messages stay as they are. A test or careful read should confirm that the log still shows only the part before the '?' and that the POST goes to the same URL as before.